In TFunctionToken, the protected field that holds the token's function definition is called FloatingWindow. Nothing about a window is involved: the field holds the Heartbeat passed in as the Function member of the TFunctionAndCache argument. The name misleads anyone reading function-token code, including the derived classes that report unsupported codes and the missing-function evaluation path. The field should be renamed to follow the F-prefix convention of its neighbours, such as FTokenKind and FArgCount. Behaviour must stay exactly the same: caching, cloning, equality and error reporting are all unchanged.

At present the constructor of TFunctionToken stores MaxDepth.Function in a protected field named FloatingWindow. Several other members of the class read it from there. ForController uses its LastTag to look up or register a variant in the token cache under a different token kind. Substitute2 returns it. GetCursorPos compares it by reference as part of equality. Evaluate uses its RegexType to build the "Unknown Function" report. The value is always a function definition, so the name hides what the field is. FTokenKind and FArgCount sit beside it, and the natural name is FFunction, matching the source property MaxDepth.Function.

This is a pure rename, so I keep the field's type, its protected visibility and the [Borrower] attribute as they are. There is another place to put the fix: Substitute2 already exposes the field, and I could rename that accessor instead or add a clearer property. But the misleading name is on the field that subclasses use directly, so renaming the field fixes the problem where it starts. I leave Substitute2 alone for now, since its callers elsewhere would also need a look. The comments that mention the field also need updating. They are the note that MemberwiseClone shares the reference with the clone, and the note that equality compares the same reference. Without that update they would name a member that no longer exists.

The field is protected, so derived tokens use it too. I know of at least two: one default branch reports FunctionalityNotImplemented with the field's RegexType, and another does the same with its LogOnToolTip, both before returning ErrValue. Both must switch to FFunction or the build fails. I will search the project for any remaining FloatingWindow references in subclasses. Any reflection or string-based access to the name would also need checking, though that seems unlikely.

Nothing behavioural should move, so tests should pin down the existing contract. ForController should return the same instance for the same kind. It should return a cached or cloned token that shares the same function reference for another kind. Equality should still fail when the function reference, kind or argument count differs. An unknown function should still yield ErrNA and report MissingFunction with its name. An unknown code in the derived tokens should still yield ErrValue and report FunctionalityNotImplemented.